Several measurement source files have collected `using` directives that nothing in them needs anymore. The dependency-info classes also refer to the shared dependency-resolution types as `Common.DR...`. Inside the `BriroDor.Measurements` namespace that name can bind to the wrong thing, because namespaces such as `BriroDor.Common` and `BriroDor.Measurements.Common` also exist. I want these files trimmed to the imports they actually use. Every reference to the dependency framework should resolve to the intended root `Common.DR` namespace no matter what nested namespaces are nearby. Behaviour must stay exactly the same.

Right now the file opens with a long list of imports: Wlan and Spectrum measurements, FPGADownload, Tasks, Helpers, Background, Services, Assets, InstrumentIOLib, the MATLAB command helpers, and the NativeMemory Block and Float namespaces. As far as I can tell, the dependency-info classes here (`AutoScaleDepInfo`, the ADC dither bases, `ExtGainDbDepInfo`, `ExtGainEnumDepInfo`, `RadioDeviceDepInfo`, `MechAttenBypassDepInfo`, the low-band bypass classes, `MicrowavePreselectorBypassBWCDepInfo`) touch none of them. They work with `Keysight.SA.Data` parameter interfaces, `InstInterfaces.IDataDictionary`, `SafeGet`, and the `DataObjDepInfo`/`DependencyInfo` base types. The unused imports slow down reading and add needless coupling to assemblies and namespaces.

The more fragile part is the name `Common.DR`. These classes sit inside `namespace BriroDor.Measurements`. The compiler looks up a bare `Common` from the innermost enclosing namespace outward, so it tries `BriroDor.Measurements.Common` first, then `BriroDor.Common`, and only after that the root `Common`. Both of those nested namespaces exist in the solution; other files import them. So the base classes and the `GenerateMergedSuperiors` calls depend on neither nested namespace ever being visible to this project, which turns on which assemblies this project happens to reference. That is a latent break waiting for someone to add a folder.

There are two ways to fix it. One is a `using Common.DR;` at the top of the file with bare `DataObjDepInfo` names, which some sibling files already do. I'd rather not take that route here. It changes every class declaration's shape, it can bring in fresh ambiguities with other imported names, and the fully qualified form is what the code already uses. Writing `global::Common.DR.DataObjDepInfo` and `global::Common.DR.DependencyInfo.GenerateMergedSuperiors` keeps the text recognisable and pins the lookup to the root namespace without any doubt. I'll use the same approach in the other measurement files that declare dependency-info classes inside `BriroDor.Measurements.*` namespaces. The WiMAX OFDMA file, for example, derives from `Common.DR.ParameterArrayDepInfo` and `Common.DR.DependencyInfo`. File-level `using Common.DR;` directives sit outside any namespace, so they already resolve from the root and can stay as they are.

I need to be careful with `Common.DR` references that sit inside constructor initializers, because they are easy to miss. Examples are the `GenerateMergedSuperiors(m_superiors, superiors)` call in `MechAttenBypassDepInfo`, the two `LowBandSwitchBypassDepInfo` constructors, and both `BaseLowBandSwitchBypassDepInfo` overloads, one taking `Type[]` and one taking `string[]`. Any single reference left unqualified brings the fragility back. Removing imports also carries a risk. Extension methods such as `SafeGet` come from some namespace that must still be imported. I need to confirm which namespace that is, and make sure no removed namespace supplied an extension method or a type used further down in parts of the file I haven't rechecked.

Other code in the file stays as is. Relative names like `InstInterfaces.IDataDictionary` and `Types.RadioDevice` resolve through `BriroDor` and are not ambiguous. The remaining imports (Vsa, Application, InstInterfaces, BackusDsp, Dsp, Types, Lte, Acpr, GpsaEngine, MAC, the Scpi UI namespace, Utils, System.Collections) stay until someone shows they are dead too.

None of this changes behaviour, so the real check is a clean build of the affected projects with no new warnings. I also want the dependency registrations to construct exactly as before. A test that builds these dep-info objects from a populated data dictionary should find the same parameters, such as "Mechanical Atten Bypass" and "LowBand Switch Bypass", and the same merged superior lists. That test would show the qualified names bind to the same base types as before.